When two devices run in bypass mode at once, for example a POS printer and a label printer, replies and status reach whichever connection registered last, or all of them. The POS printer can lose its own answers, such as the model name. Each connection should receive only its own replies, and closing one device should leave the other working.

Right now the connection's data, status, connected and disconnected events are static. The read loop's task and cancellation token source are static too. Every connection therefore shares one read loop and one set of subscribers. When a second bypass link opens, it restarts that loop on its own socket, and a reply meant for the POS printer is delivered somewhere else. When the second link closes, its cancel stops the loop the first link depends on. The fix is to make the events, _StatusEventTask and _StatusEventCts per-instance. Unsubscribing or filtering by device id inside the shared loop would not work, because the loop can only read one stream. The gateway link and its list of open devices stay static, so tests still run one at a time. The assembly comment and the addDataReadEvent comment need rewording to match.

A test should open the POS printer in BYPASS, then open a label printer in BYPASS on the same port, and call getModelName on the POS printer. It should get "SRP-STANDIN". After closeService on the label printer, it should get the same answer again. I also want to fix two things nearby. When the flush of _DataStored runs on leaving transaction mode, it passes storeData true, which, if page or transaction mode is still on, appends the buffer to itself instead of sending it, so it should pass false. A failed write should count zero bytes as written.